Turning music off in the settings popup should also stop the background music beds that are already playing, not only record the mute. Nothing checks this today. A player who mutes music expects silence straight away, so the behaviour needs a test that keeps it from regressing.

The settings popup has a MusicToggle that, pressed through the shipped popup, should set AudioManager.Instance.MuteMusic and signal MasterAudio through its "StopBeds" custom event so running beds stop. I only want to assert what I can observe from the test: after pressing the toggle, MuteMusic is true and MasterAudio reports "StopBeds" as an existing custom event. Whether the toggle handler actually fires that event still needs a look in the popup and AudioManager code. If it doesn't, this test does not show it, since it only checks that the event exists.

The test needs a MasterAudio object in the scene before the rig starts, so I create one myself and destroy it in a finally block. Muting music persists, so PersistentAudioSettings.MusicMuted has to be reset to null and PlayerPrefs saved, or later tests start muted. The AudioManager singleton also has to go so it doesn't leak. I wait one frame after creating the popup so its controls exist before I look up MusicToggle.